The test that checks a goal is scored when swiping along the arrows in time also plays out the rest of the practice, four more missed shots with the network switched off, and then asserts the session total and that no "Score not sent" prompt appears. That second concern makes the goal test long, slow and liable to fail for unrelated reasons. The goal test should cover only the scored goal and its summary. Separately, a later test keeps a tuple element it never reads, which should be cleaned up.

Right now SwipesAlongTheArrowsInTimeScoreAGoal builds a long script. After the Up, Left, Up shot and FinishCounting, it taps ButtonNextShot, waits, fires three missed Down shots with NextShot between them, turns the net off, fires a last miss and waits. Then, next to the goal assertions (the left arrow, the "Goal!" title, the Ball0 indicator, Goal = 225, the Rookie avatar, the Goal sound), it asserts Total = 1 044 and that "Score not sent" never shows. That is a separate claim, that an offline practice is never submitted, joined onto a test named for scoring a goal. If the end-of-practice flow or offline handling changes, this test breaks even though goal scoring still works, and the failure points the wrong way.

I'll cut the script off at FinishCounting and keep only the goal assertions, dropping the local miss helper and the offline comment. The offline-practice behaviour is still worth pinning down. I need to check whether another test already covers it, and if none does, give it a test of its own with a name that says what it checks. I won't leave it merged into this one.

In the retry test, the result of PlayWhereAnAnswerIsLate is unpacked into late and calls, but only calls is checked, with Assert.Equal(1, calls). I'll discard the first element with an underscore so the unused local goes away. The tap sequence and the assertion stay the same.